Texture animation and mesh loading misbehave in three ways. Cell animations step through a sprite sheet with rows and columns swapped, which only looks right on square cells. A scrolling animator's `stepsPerSecond` is read as seconds per step, so a rate of 1000 gives one step every 1000 seconds. A corrupt binary mesh file never fails the asset load with an error code; the failure is lost. I want cells to run left to right and then down, scrolling to honour its rate, and a corrupt mesh to fail the load with an error. Tests should cover all three.

The cell branch of `TextureAnimatorComponent` works out a row and a column from the cell index. It uses `firstRowColumnCount` for the first row and `otherRowColumnCount` for later rows. It then builds the offset as `Vector2.Scale(new Vector2(row, col), cellSize)`, which puts the row on x and the column on y. The existing test hides this because its cell size is 0.5 by 0.5, so swapping the axes gives the same set of offsets. I will build the vector as (col, row) so the column moves along x and the row along y. In the test I will make the cells 0.25 by 0.5. With unequal sides, a swap gives offsets that are visibly wrong. The expected order is then (0,0), (0.25,0), (0,0.5), (0.25,0.5), the scale is (0.25, 0.5), and the comment in the test should say column and row along x and y.

In `TextureAnimator`, the scrolling branch does `secondsPerStep = def.stepsPerSecond`, so the field name and the definition disagree. The fix is to use the reciprocal. I could rename the definition field to match the old behaviour, but `stepsPerSecond` is what authors write in their data, so the code should honour that meaning. One case to check is a zero or missing `stepsPerSecond`. Dividing by it gives an infinite period, and I still need to see how the update loop handles that. In the test I will set `stepsPerSecond` to 0.003, which is about 333 seconds per step. Each 1000-second advance then probably covers three steps, and with a `scrollRate` x of 0.25 the offset should move by 0.75 per sample instead of 0.25. The y value should stay at the initial 0.5, since the y rate is 0. An expected value other than 0.25 is what shows the period really is the reciprocal.

The mesh-loading problem sits in the JSON and binary branches of the loader. Each one chains the parse onto a promise, and apart from one handler in the binary branch that passes its error on, the inner reject handlers only report skeleton failures (MESHLOAD-3 and MESHLOAD-4). If something in that chain throws, for example the parser choking on bad bytes, nothing passes the error on to `o.promise`. The asset load then probably never settles, or at least never reports why. I will add a `.Catch(err => o.promise.Reject(err))` to each chain so any rejection, whatever its cause, reaches the outer promise with its own error. I prefer this to wrapping the parser calls in try/catch, because it covers every step of the chain in one place and keeps the parser's own error code.

For the test, I will put five arbitrary bytes at a `.marm` path and point a mesh group's url at it. I will then assert that the load fails and that the message contains "ML-5". I still need to confirm that the binary parser actually raises that code for a short buffer. That failing case sits next to the existing JL-1, mesh-load and TEXTURELOAD-1 checks in the test.

Beyond that, I should look for other callers or data that relied on the old cell order or on the inverted rate. Shipped material definitions with non-square cells or a tuned `stepsPerSecond` will look different after this.